Once a box gacha has been emptied, its summon buttons still look usable. The single-draw button still offers one draw at the normal price even with no cards left. The bulk button stays on even when it would draw only one card. After the box is reset, the buttons are not refreshed. Buttons should be on only when they can draw what they claim, and should come back on right after a reset.

Today `GP.calcGachaCost` returns early for a single draw: count 1 at `consume`, and the box's remaining cards are never checked. For a bulk pull in a box it clamps to the rest with `Mathf.Max(rest, 1)`, so an empty box still reports one draw. `Menu_Summons_Buttons` enables a button whenever its count is above zero. As a result, both buttons stay on for an empty box, and the bulk button stays on when it would act as a single draw. The reset handler in `ASB_Gacha_BoxGachaList` reloads only the list, so even a correct count would not reach the buttons until something else redraws them.

I'll drop the early return so the box clamp applies to both draw kinds. I'll also let the count fall to the true rest, including zero, instead of flooring it at one. The button enable test becomes `count > 1` for the multi button and `count > 0` for the single one. After a reset, the handler calls `Menu_SummonButtons.setup` with the current gacha id. I prefer fixing the count at its source over special-casing the buttons, because the cost labels read the same numbers. With a zero count the cost comes out as `consume * 0`, which is harmless because the button is off.

The test extends the box multi-draw case. It funds two bulk pulls and draws twice, and per the test's premise the second pull empties the box. It then reopens the gacha and asserts that neither `Button_1` nor `Button_10` is enabled. Finally it resets the box and asserts that both buttons are enabled again.